When you click another player's name in the chat's whisper tab, the info popup opens but does not show their level and name. The popup should show the level the server reports, along with the nickname, every time it opens.

In CGUIInfoPopup, SetUserInfo stores the nickname in MemNick and writes the level straight into the MemLevel label, but only if that label already exists. The first call probably comes before the window is loaded. In that case the level is lost, because no field keeps it. Open never re-applies the info, so the popup opens with stale or empty text. The nickname survives in MemNick, but Open does nothing with it either.

I'll keep the level in its own field, the same way MemNick already keeps the name. Open can then call SetUserInfo again after base.Open, when the labels should exist. Calling the existing setter is better than copying its label-writing code into Open, because the null checks stay in one place. If SetUserInfo is never called, Open still runs and shows level 0 and an empty name, which is harmless. A test should click a whisper sender's name and check that the InfoPopupWin screen shows the server's level and the nickname.